When a serial calendar entry ends after a number of occurrences and not on a date, it is saved without a real end date. It should be saved with its last occurrence as its end date, so its stored range matches the days it actually covers.

Right now SetSerialCalendarEntry writes serial.EndDate straight into the endDate column, for both the UPDATE and the insert path. A series defined by a count of repeats has no end date of its own, so EndDate probably stays at DateTime.MinValue. That puts an empty end into the database, and anything that filters or displays series by their date range treats the series wrongly. The computed occurrences already sit in serial.Dates, and their latest value is the series' real last day.

I'll work out an end value before building the parameter array. If EndDate is not MinValue, I keep it. Otherwise I take the maximum of Dates, and I use DefaultIfEmpty(StartDate) so an empty list falls back to the start date and Max does not throw. I do this at the save point and not on the model, so the CalendarEntrySerial object keeps its own meaning. Callers that read serial.EndDate still need a look. A test should save a count-based series and check that endDate equals its last date. It should also check that an explicit EndDate is left unchanged, and that an empty Dates list stores StartDate.